The test-configuration validity check, which decides whether a test setup fits the connected device, compares the device type against a flow-analyser name that the DeviceType enumeration does not use. The check should recognise a connected FlowAnalyser again, so that FlowAnalyser test configurations are accepted, consistent with the other device checks.

The validity loop builds validType by OR-ing one condition per device type: None always passes, Citrex needs CitrexValid, PF300Pro needs FlowAnalyserProValid, and the flow-analyser case needs FlowAnalyserValid. That last comparison uses DeviceType.FlowAnalyzer, spelled with a "z". Elsewhere the project is settling on DeviceType.FlowAnalyser as the single name for this device, replacing older names such as FA, FA03, PF300, PF300Cardio2, BTlink and DeviceTypeEnum.FLOW_ANALYSER. So this reference no longer matches the enumeration and probably fails to compile.

I'll rename only this member to DeviceType.FlowAnalyser. I won't add a FlowAnalyzer alias to the enumeration, because that would keep two names for one device, which is exactly what the other changes are removing. The FlowAnalyserValid property and the rest of the condition stay as they are. It is probably worth searching the project for any other leftover flow-analyser spellings. A test should confirm that a configuration marked FlowAnalyserValid passes when a FlowAnalyser is connected and fails when the device is PF300Pro.